Creating an inspection is gated on the wrong phase. Today it waits for every sub-phase of the inspection preparation phase, "PHTIP", to be done. The gate should instead depend on the phase that comes just before TS in progress, CDI live, which starts TS. The sub-phases of TS in progress are the ones the inspections themselves complete, so the gate must not depend on them.

GetInspectionStatus looks up the "PHTIP" reference code and returns true if that code is missing. Otherwise it asks the DB helper for the sub-phases of PHTIP and requires every one to report done via GetSubPhaseStatus for the project. That ties inspection creation to the wrong step. The phase whose completion should open inspections is CDI live, the TS start. TS in progress, which follows it, has sub-phases that the inspections are meant to complete. I will point both the lookup and the GetSubPhases call at RCDL.CDI_LIVE instead of a literal code. That keeps it consistent with RCDL.TS_IN_PROGRESS and stops the two calls from drifting apart.

A missing reference code should still return true, and an empty sub-phase list still passes via All. Callers of GetInspectionStatus probably need a look, along with any seed data that assumes PHTIP. A test should pin down that, after sync, the TS-in-progress sub-phases come down with only the first one done.